The test for auto-stacking dropped items only checks that two pebbles merge once there are too many ground drops. It never checks that Cfg.FxGroundLimit decides this. It should show that 203 drops leave the pebbles apart at a limit of 300 and merge them at 200, so a limit that is ignored gets caught.

Today the test puts down pebbles and fish. It checks that the two pebbles stay separate while the fish are enabled. Then it disables the fish and runs 110 frames, and it expects exactly one pebble to survive with a stack of 2. The comment calls the 203 remaining drops "over the limit". Nothing in the test sets the limit, so it relies on the default value. If the setting were ignored, or its comparison reversed, the test would probably still pass.

I want to pin the threshold down from both sides. With the fish off, I set Cfg.FxGroundLimit to 300, run 110 frames, and assert that both pebbles still exist. Then I set it to 200, run 110 frames again, and keep the existing assertions that exactly one pebble remains with a stack of 2. I have to check whether the test restores the setting afterwards, the way other tests use undo actions. If it does not, the changed limit could leak into later tests.